Calling Init a second time on the EOS BRAVO driver (and the other analyzer drivers) leaves a listener that was already started running with its handlers attached. So two listeners can end up competing for the same port and reporting results twice. Also, when SetOptions gets an options package it cannot parse, it returns false with nothing in lastException, so callers cannot tell why. Re-initialising should cleanly replace a running listener, and a rejected options package should report its cause.

Right now Init checks that options are set, then builds a fresh TcpListener_EOS_BRAVO and subscribes OnResultReceived and OnException. Whatever listener was there before is simply dropped from the field. It stays started and subscribed, which the doc comment even admits. The fix that follows the existing structure is to check GetState() before building the new one and call StopRead() when it reports AnalyzerState.Started. I'd rather reuse StopRead than reach into tcpListener directly, because StopRead presumably already does the stopping and state bookkeeping, though I still need to look at whether it unsubscribes handlers. A never-started or already-stopped listener is left alone. That keeps a first Init, with no listener yet, working as before. I'll apply the same guard in the A25, BC5380, BA400 and Miura200 drivers.

In SetOptions, a null from Unpack currently returns false silently. I'll call SetLastException(nameof(SetOptions), "Настройки модуля не распознаны") before returning, so the message matches the other drivers, and fix the comments that say otherwise. Tests should cover two things. First, Init, StartRead, then Init again leaves exactly one active listener and gives no duplicate results. Second, malformed base64 makes SetOptions return false with lastException holding that message and the previous options kept.